When the data statement of an assist SQL export fails, the failure is ignored: the export goes on and the temporary objects made by the create statement are left behind. The error should stop the export and reach the caller, and the temporary objects should still be dropped.

Right now, in the assisstSqlInfo branch, CreateSqlString runs if it is present, then SqlString runs through ALF.MSSQL.Tools.ExecSql and its return value is thrown away. The code then goes straight on to the SchoolAttrib "高教" logic and the export. Elsewhere this method treats a non-empty string from ExecSql as an error, so a failed data statement is silently ignored. DropSqlString is meant to run only after the export, so a failure here probably leaves the created objects in the database.

I'll store the result in returnString. When it is not empty, I'll run DropSqlString if it is non-empty and return returnString right away, which matches the early-return error style the method already uses. The comment next to the create call needs to say the drop also happens on failure. The drop's own result gets ignored, because the data error is the one worth reporting. A test should check that a failing SqlString returns its message and that the drop still runs, and that an empty DropSqlString is skipped.